The range-tree code fails on some inputs. Building the linked range list from an empty set of leaf ranges throws instead of producing an empty list. The refinement pass gets stuck forever when it meets a single-line range that cannot be divided. Both cases should be handled without crashing or hanging, so parsing finishes on any résumé.

When the leaf ranges are ordered into a LinkedList<PeakMatchRange>, the loop starts from linkedRangeList.First and tests node.Next straight away. With an empty list, First is null, so that first test throws. The comment there even says at least one range must exist. I would rather guard the loop itself by checking that node is not null before reading node.Next. An empty list then passes through as an empty result, and the gap-check body stays the same. A separate early return would also work, but the guard is smaller and reads naturally.

The second problem is in the pass that calls DivideRange. When DivideRange returns false, nothing advances node. The loop visits the same range again, gets the same refusal and never moves on. I'll set node = node.Next after a refused divide so the walk continues, while a successful split still returns true. I still need to check how the loop's own header and the other branch advance, so the node isn't stepped twice. Tests should pin down three things: an empty leaf list gives an empty result, a pass over only single-line ranges ends and returns false, and a divisible range still returns true.